The test host that drives the game from text commands is slow. After every step it rebuilds its picture of what the player sees. That means walking every object in the scene, and it does this again right after it has just done so to print the differences. The object lookup for named commands also repeats the same scene walk inline. The game tests run many steps, including a full level start and shoot sequence twice, so the wasted work adds up. The host should print and report exactly what it does today, with less redundant scanning per step.

Right now, after a step runs, the host compares the previous `shown` lines with the current ones (probably `now`, built from `Show()` just before). It prints the keys that disappeared, resets the countdown animator's "Restart" trigger, and then calls `Show()` a second time to store the new baseline. `Show()` is the costly part. It calls `Object.FindObjectsOfType<Transform>()`, collects every game object, checks components on each one, and also walks all `TextMesh` objects. Doing that twice per step roughly doubles the cost of every command.

The only reason for the second call is that resetting the trigger changes one line: `Show()` adds "countdown" only while `countdown.GetBool("Restart")` is true. I don't expect resetting a trigger to change anything else `Show()` reports within the same step, so I can derive the new baseline from `now` by dropping the "countdown" entry. The match has to be exact. Every other line has a different shape: screen lines and TextMesh lines are a name followed by a colon, and the rest begin with words such as "meter", "music", or "vr", or are a clone name with a count. So an exact comparison only removes the countdown line, even if some object happens to be named countdown. If `now` is not in fact the fresh `Show()` result at this point, the shortcut would be wrong, so I'll confirm that before relying on it.

The scene walk `Object.FindObjectsOfType<Transform>().Select(t => t.gameObject)` appears both in the named-object lookup and in `Show()`. I'll pull it into one small static helper so both places share it. Inside `Show()`, the local list currently called `active` would clash with that helper's name, so I'll rename it to `shownObjects`. Its uses, the per-screen filter and the "(Clone)" counts, stay the same. The lookup keeps `FirstOrDefault` by name, which still stops at the first match.

The output must not change. The existing game tests already check `Show` contents and step output, such as "meter 0.50" and "Plays Shot", so they should keep passing. I'll also tidy the test that builds the same start-and-shoot command array twice, giving it one named array it reuses.